Disposing the upload collection after a prepared upload can throw when one file in the temporary package folder cannot be deleted, for example because it is still in use. The cleanup should leave that file and the folders that lead to it in place, remove everything else, and not throw. Dispose should stay quiet, and the behaviour needs a regression test.

CleanUpTempFiles removes files depth-first and then the folder. Its own comment says a folder is kept when a file delete fails, but deleting a folder whose subfolder survived still throws. The guard before Directory.Delete(tempPackagePath) only checks whether currentFilePathName is empty, which tracks failed file deletes in this folder. So a parent whose child folder was kept still gets Directory.Delete, and that throws because the parent is not empty. The fix is to also require Directory.GetDirectories(tempPackagePath) to be empty before deleting. I prefer that to catching the exception around Directory.Delete because it expresses the real condition, and I update the doc comment to match. It also seems the only way to stop the throw from escaping Dispose.

For the test, the package has a template item and a URL item, and the URL's file lives in a subfolder of the temp root. The tests run on Mono, which deletes open files, so holding a handle won't reproduce the failure. Instead I shell out to chattr +i to make that file immutable, roughly the way an in-use file behaves on Windows. The test asserts that Dispose does not throw, that the locked file survives, and that the template's package file is gone. A finally block runs chattr -i and deletes the root, so the test leaves nothing behind even when it fails.